Three spots in the HUD code are hard to read. One is a redundant `.gameObject` hop on engine particle objects that are already GameObjects. Another is an unneeded cast of `parkingBar` to Component. The third is the level-time penalty, which uses a compound assignment inside a ternary that is then assigned back to `levelTime`. Clean these up so each reads plainly. Behaviour must stay exactly the same.

The engine loop iterates `engineParticles` as GameObjects, so `engine.gameObject` just returns the same object. Calling GetComponent directly on `engine` is equivalent. In `closeToPark`, `parkingBar` is cast to Component before taking `.gameObject`. The rest of the method uses its members directly (`progressBar`, `countDownObject`), so it is probably already a Component subclass and the cast adds nothing. It is still worth a quick check that the type exposes `gameObject` without the cast.

The real smell is the time-penalty line. It writes `levelTime -= BONUS_TIME` inside the true branch and then assigns the ternary's result to `levelTime` again. That mutates the field twice in one statement. The value happens to come out correct, but it reads as a possible double subtraction. The plain expression `levelTime - BONUS_TIME` gives the same result the comment describes: 25 s becomes 15 s, 4 s becomes 0, and the comparison stays `>=` so exactly BONUS_TIME becomes zero. I'm keeping the edit in place rather than switching to Mathf.Max, so the boundary stays obviously unchanged. A test should pin a value above, at, and below BONUS_TIME on a non-timeout failure.